When a demand report (Bedarfsmeldung) for project P-2025-001 takes material from the project LV, the quantities come out wrong. Each LV article position holds its material per single unit of that position. The demand should therefore be that material times the quantity the user picks. Today the bracket demand in the existing heater scenario comes out as 72 where 12 is right. The demand must scale linearly with the chosen quantity. For example, 2 × 01.0010 should give 2 heaters and 4 brackets, and 4 × 01.0020 should give 4 m of copper pipe. Wrong demands lead to wrong orders.

The existing test that builds a demand report from LV position 01.0010 currently expects three positions with Bedarf 3.0, 6.0 and 72.0. The first two lines are the heater GHND HK-22-600 and the third is the bracket GHND KONS-HK. The heater values look plausible. The bracket value of 72 is far out of proportion: for 6 heaters one would expect something like 12 brackets. So the material attached to an LV article position is being scaled more than once. It might be multiplied by the picked quantity and then again by a quantity already folded into the stored material, or by the position's own LV quantity. I still need to look at where the material list of an LV position is expanded into Bedarfspositionen to see exactly which factor is applied twice.

The intended model is simple. The material stored with an LV article position describes one unit of that position. The demand for a picked quantity is that per-unit material times the picked quantity, and nothing else. For 01.0010 that is one heater and two brackets per unit. For 01.0020 it is one metre of CU-15 per unit. This is consistent with the corrected expectation of 12 for the bracket line in the existing test.

I will fix this where the expansion happens rather than patching the bracket amount or the stored data. Correcting the stored per-unit values would hide the problem for this one project. Other positions would still be scaled wrongly. The expansion code is the single place where the picked quantity meets the per-unit material, so it is where the multiplication has to be applied exactly once. I also need to check whether the heater line and the bracket line go through different paths. Only the bracket came out wrong, so there may be two code paths: one for the position's main article and one for its attached material. Both should multiply the same way.

Edge cases matter here. A position may be picked several times, and each pick must be scaled independently. Fractional quantities must not be rounded before multiplication. Positions with several material lines must keep their order so the resulting Bedarfspositionen stay predictable. The LVPos key on each generated line should still point at the originating position, as the existing test asserts via getPosKey.

Beyond the existing test's expected values, I want a new end-to-end test that drives the real UI path. It loads the project, creates a new demand report through frmBMNeu, and opens frmBMbearbeitung. Inside frmProjektLVPositionsauswahl it selects title index 1 and picks 01.0010 with quantity 2 and 01.0020 with quantity 4 via num_Menge and but_Übernahme_Click. It then triggers the Neu_Mat_AusLV command. That exercises grid selection by PosKey, the quantity entry and the command dispatch in one go.

The test should pin down the exact resulting list of article number and demand: HK-22-600 2, KONS-HK 4, CU-15 4, in that order. Using two different positions with two different quantities guards against a factor that is shared across picks or leaks from one pick into the next. The bracket line, at twice the heater count, shows the per-unit ratio survives the scaling. The existing test's 3, 6, 12 expectation covers the single-position path as well.